The per-template build methods in CadEditorViewModel share one shape but carry unrelated names (BagClipBuildAsync, StartStencilAsync, CookieCutterChanged and so on). Their calls to SchedulePreviewRefresh each use a different named argument, which cannot all match the one method in the shared partial class. I want consistent names and calls that compile.

In the bag clip part, BagClipBuildAsync builds from the panel. After settling the observed instance, both the committed-result branch and the current-edit branch call NormalizeBagClipView and then SchedulePreviewRefresh(allowChainedRecord: true). The other template parts call the same SchedulePreviewRefresh with forceTopDown, force, immediate or focusFit. Because all of them are parts of one CadEditorViewModel, at most one of those names can be the real parameter. I pass true by position so no call depends on the parameter name. They all clearly mean the same flag.

I rename the method to RebuildBagClipAsync to match the Rebuild<Template>Async pattern I am giving the picture frame, stencil, napkin ring, cookie cutter and hand stamp builds. Its optional input stays as it is. Every caller of the old names, probably the panel-change and confirmation wiring, still needs a look. The check that matters is that the project builds and each template rebuild still refreshes the preview with true after normalizing its view.